The gallery permission settings do nothing useful. Ticking view or edit for a role and saving stores nothing. The administrators row is not locked the way it is in the category grid. Removing a user from the gallery's user list fails instead of redrawing the remaining users with their ticks. Separately, the Wistia upload always posts to one fixed address, so a portal cannot point it elsewhere. The gallery grids should save and redraw role and user permissions the same way the category grids do. Wistia uploads should go to the address the portal has configured.

In the role save loop, the code-behind looks for a hidden field called hfRoleCatPermRoleID and checkboxes called cbRoleEditGallery and cbRoleViewGallery. These names look borrowed from the category page and do not match the gallery grid's templates, which probably declare hfRoleID, hfRoleName, cbGalleryEditRole and cbGalleryViewRole. Every FindControl call then returns null. The loop checks for a null hidden field, so each row is skipped without error and no role permission ever reaches InsertUpdateRolesPermisionSettings. That is why saving appears to work but nothing sticks.

The row-bound handler has a second problem on top of the wrong names. It compares the hidden field's value with PortalSettings.AdministratorRoleName. Even if hfRoleCatPermRoleID existed it would hold a role ID, and an ID never equals a role name. So the administrators row would never be forced on and disabled. The fix is to read the name field, hfRoleName, for that comparison, and to use the role ID field, hfRoleID, only in the save loop. The save loop's comment says it relies on the administrators row sitting at index 0, so I am keeping the row order and inheritance logic exactly as they are. Only the lookups change.

The user grid has the same naming mismatch, and there it is worse. The rebuild after a delete casts the FindControl results and reads .Value and .Checked without any null check. Once the hidden user ID parses, a missing username field or checkbox throws a NullReferenceException. I am pointing those lookups at hfUserID, hfUserName, cbGalleryUserViewEnabled and cbGalleryUserEditEnabled. The rebuilt table's columns also need to match what the grid binds against. GetUserPermissions now always returns UserID, Username, CanView and CanEdit instead of taking the column names as arguments, and GetUserPermissionsByGalleryID documents those columns. So the rebuilt table should use CanView and CanEdit in place of ViewPermission and EditPermission. That way a first load and a rebuild bind through the same template fields. I could have kept the old column names and aliased them in the data layer, but one fixed set of names shared by the data layer and the page is simpler and avoids drift.

The Wistia upload request is built from a literal address. The Vimeo helper now reads its base URL from the current portal's settings, so I am doing the same here and using portalSettings.WistiaUploadUrl, which is already in scope. The code just before it turns off Expect100Continue and the code just after clears Expect on the request, and I am leaving that unchanged. I still need to check how WistiaUploadUrl behaves when a portal has not set it. If it comes back empty, WebRequest.Create will throw, so a sensible default or an early failure message is worth confirming.

There are edge cases in the rebuild. Rows whose hidden ID does not parse are dropped, as the comment says. The row matching deleteUserID is dropped too. If several rows share an ID, that comment explains what happens, and I am not changing it. For roles, a row with an unparsable ID is still silently skipped.

Tests should cover four things. Saving the role grid should call the role save once per role with the ticked view and edit values. The administrators row should render checked and disabled. Deleting one user should rebind the grid with the other users and their ticks preserved, with no exception. The Wistia request should go to the portal's configured upload address rather than a fixed host.